Creating the server operations manager can fail, or its backup-set enumeration handlers can misbehave, because the handlers are wired up before the shared utility helper exists. The manager should come up with every dependency ready before any event wiring, so that early enumeration events work reliably.

Right now the private constructor of ServerOperationsManager calls SubscribeBackupSetEnumEvents first and only afterwards assigns _objUtil, built from Utility.Util.GetLocalPath() and Application.StartupPath. If the subscription routine, or a handler it attaches that fires soon after, reads _objUtil, it finds null and throws a NullReferenceException. That is probably the cause of the failure. I still need to check what SubscribeBackupSetEnumEvents and its handlers actually touch.

The smallest fix is to assign _objUtil at the very top of the constructor, before subscribing. Adding null checks inside the handlers would only hide the ordering problem. Lazy initialization would mean touching every caller. deleteRunningInfo, backupObjects and IBCOMMON are also set after the subscription. If the handlers use any of them, they need to move up too, so I should check that. A test should build the manager, fire an enumeration event right away, and confirm no null dereference happens.